Today a program dragged from the playlist can only be dropped on a day header of the schedule editor. If I drag it over the week calendar itself, whether over an empty cell or over an existing program bar, the cursor shows "not allowed" and dropping does nothing. That is awkward because the calendar is the largest and most obvious target. I want the calendar to give proper drag feedback for programs over both cells and bars. Dropping a program anywhere on a day's column should act like dropping it on that day's header, including refusing past days.

Right now `DragOver` checks `IsProgram` and, for a `PlayListData` source, sets `Effects` to `None` and returns. So the week grid never accepts a program. In `Drop`, the program branch only runs when `VisualTarget` is not `EditGrid`. That is the header path, which calls `ViewModel.DragOverHeader` again and then drops if the effect allows it. A program released on the grid therefore never reaches that logic.

The view model already has hooks that look meant for this: `DragOverConstriant` for bars and `DragOverBorder` for grid cells. Both probably read the target's `Grid.Row` and `Grid.Column` from `VisualTarget`. The edit grid, though, is one drop target covering everything, so `VisualTarget` is always `EditGrid` and carries no row or column. I need to work out what is under the pointer myself. First I walk up from `EditGrid.InputHitTest(DropPosition)` with `VisualTreeHelper.GetParent`, stopping at `EditGrid`, and look for a `ScheduleConstriant`. That step needs `System.Windows.Media`. If no bar is found, I compute the cell from the position. X values left of `TimeColumnWidth` return null, and so does a non-positive `GridColumnWidth`. Otherwise the column is `1 + (X - TimeColumnWidth) / GridColumnWidth`, capped at 7. The row is `Y * SmallestUnit / GridRowHeight`, clamped to 0 through 1439.

I would rather not create a visual per drag move or add real cells to the grid just to be hit. So I keep one detached `Border` and set only its attached `Grid.Row` and `Grid.Column`. The view model reads those the same way it reads a real element. `VisualTarget` on `IDropInfo` can't be swapped, so I add a small private wrapper implementing `IDropInfo`. It forwards `DragInfo`, `Data` and `DropPosition` to the real drop info and returns my element as `VisualTarget`. `Effects` must write through to the inner info, or whatever the view model sets would never reach the drag-drop framework and the cursor would not change.

For `Drop`, the rule I want is that landing on the calendar equals landing on that day's header. The header code uses `Grid.Row` to mean the day index. So when the target is `EditGrid` and the source is a program, I resolve the target. If it is null, meaning the time column, I call `ViewModel.DragLeave` to clear any preview and return. Otherwise I set the shared border's row to the target's column and hand it to the existing header path. That path still re-checks `DragOverHeader`, so past days are still refused. The outer condition needs an `|| IsProgram` so programs on `EditGrid` enter that branch. Overwriting `_cell`'s row there is fine, because `TargetUnder` resets both attached values whenever it returns the cell.

Some edge cases need care. When the target is a `ScheduleConstriant`, `Grid.GetColumn` takes the bar's own column. That is probably its day, but I should confirm bars sit in the grid with column set directly. The `Math.Min(7, …)` cap means a pointer past the last column maps to the last day. The code also relies on `Math` and `Math.Clamp` being available, probably through implicit usings, which I should check.

Tests should cover these cases. Dragging over a bar reaches `DragOverConstriant` with that bar as target. Dragging over an empty cell reaches `DragOverBorder` with the expected row and column. The time column gives no effect. A drop on a day column adds the program to that day, a drop on a past day is rejected, and a drop in the time column leaves the schedule unchanged.